The key details screen treats card keys as if they were code keys. For a card key it shows the usercode field and reads and writes the usercode. For a code key it does not. Users creating or editing a code key should see and edit its usercode. The screen's logic should match the key's real type.

In KeyDetailsView, three places branch on `KeyType.Card` when they mean a code key. The `Code` property getter wraps `Usercode` in a `Code` object, or returns null when the usercode is null. The setter writes `value.Value` into `Usercode`, or an empty string for null. The layout update hides `layoutComplementWithPincode` and shows `layoutUsercode`. All of this usercode handling is code-key behaviour, so gating it on Card is simply the wrong enum member. I'll switch all three checks to `KeyType.Code` and leave the branch bodies alone. I'm not adding a separate flag, because the key type already says which field applies. While in the file, I'll drop the unused `Ralsaza.Client.Language` using.

The new-key activity sets `_viewKeyDetails.Type = KeyType.Card` before assigning `Code = null`. It probably relied on the inverted check to get the usercode layout. It needs to become `KeyType.Code` so a new key still opens with the usercode field. Other callers that set `Type` still need a check. A test should pin down that with Type Code, a null usercode yields a null `Code`. It should also check that setting a `Code` round-trips through `Usercode`, and that the usercode layout is visible and the pincode layout gone.